The select-statement factory is being reworked so callers pass every optional clause explicitly instead of relying on a shorter form. The case-number-table check in this command must keep building the same count query and compile against the new factory signature.

Today the check for whether numberTableEntry is one of the agency's case number tables builds a count(*) select over numbr. It calls SqlStatementFactory.CreateSelect with three arguments: the column list, the table list, and a formatted where clause. That clause limits num_id to tables listed in agency_case_number for the agency or set as case_num_id on ev_ty for the agency and type, and matches numberTableEntry. The factory is being changed elsewhere, and the three-argument form probably goes away or becomes ambiguous. That leaves this call site to be brought in line with the wider call.

I only want the same SQL as before, so I pass null for the three trailing arguments. These are probably extra clauses like ordering or grouping, which a count query does not need. Adding an ordering to a count would be pointless. The where text, the SqlStringFormatter use and the command execution stay the same. Other callers of CreateSelect probably need the same update, and I still need to confirm the factory skips null clauses when it builds the string. A test should check that stm.ToString() for this check is the same count query as before, with no extra clause text.